Three error paths in the Biz API's cluster replace and selector modify handling take their messages from the IR resource class under Wellarix.BrilaTra.Properties.IRResources. These are the carbon-copy rejections and the invalid-input rejection. Every other message here is expected to come from the API layer's own resources, so the API layer should not depend on the IR project's strings. The returned error codes and logging should stay as they are.

Right now three rejection paths build their message from Wellarix.BrilaTra.Properties.IRResources.IRResource: MessageReplaceClusterFailedByCarbonCopy, MessageModifySelectorFailedByCarbonCopy and MessageInvalidInputData. The first fires when sheetDictionary already holds the clusterId for a sheetNo. The second fires when a replaceParam is "Items", "Labels" or "Selected". The third is the final else branch. All three return CommonErrorGenerator.GenerateError with code 2. So an API-layer class reaches into the IR project's resources for user-facing text, which ties the two together and keeps the strings in the wrong place.

The fix is to point all three at Wellarix.BrilaTra.Biz.API.APIResources.BrilaTraResouces, keeping the same property names, so the call sites and error codes don't change. The "Resouces" spelling is odd, but it is the existing class name, so I use it as it is. I still need to check that BrilaTraResouces actually defines all three properties with the intended text, including any localized variants. If any is missing, the build breaks. Since no other code file changes with this, they are probably already there, but I'll confirm.

Nothing else in these branches changes. The first path still logs the bare message, the selector path still logs "ResultCode:{0} {1}", and the invalid-input path still logs the literal "invalid input data." rather than the resource string. A test should trigger each of the three conditions and check that the result has code 2 and carries the text from the API resources.